The code that works out what occupies a planting spot calls its two candidates `tree` and `mushroom`. The `Plant` found is really a sapling, and the `Pickable` is any unpicked pickable: a grown crop, another crop or a loose item. Those names mislead anyone reading the precedence rules or the comments, which already say "pickable" and "sapling". Rename these locals so they match what the code checks and what the comments describe. Keep every result exactly as it is now. This belongs with the same naming cleanup across the project.

The overlap loop keeps the first unpicked `Pickable` and the first `Plant` it finds. Afterwards, a pickable takes precedence over a plant, a plant over a blocker, and a blocker over the ground. The pickable branch returns Planted when the name is in `plant.Grown`, Taken when `PlantData.IsCrop` is true, and Loose otherwise. So `mushroom` names only one case among many. The plant branch compares the prefab name with `plant.Sapling`, so the plant is a sapling, not a tree. The comments right above already say "pickable" and "sapling". The variable names are the only part that disagrees, and they push a reader to think the logic is narrower than it is.

I am renaming the two locals to `pickable` and `sapling` and changing nothing else. I am not renaming `pick` and `grown`, the per-collider temporaries inside the loop. `pick` already reads correctly. `grown` is short-lived, and renaming it would enlarge the change without making anything clearer. Both `?? ` assignments stay as they are, so the rule that the first one found wins still holds. The `on` and `what` outputs are assigned the same way as before.

Since nothing changes behavior, the existing tests for spot state should pass without edits. If there are none, a test should check that an unpicked crop pickable outranks a plant, that a picked pickable neither counts nor blocks, and that a non-sapling plant comes back as Taken. The other renames in this cleanup (`anyLine`, `face`, `inToken`) are mechanical in the same way and need nothing more.